Two worker-thread handlers in the form both marshal a call to the UI thread only to fetch the window handle into a local named initor. Nothing ever uses that local. The dead call adds a blocking cross-thread round trip and clutter, so it should go without changing behaviour.

In both handlers the worker thread converts the incoming data into ProductConfigData. It then calls Invoke with a Func that returns this.Handle and casts the result to an IntPtr stored in initor. Within the lines I am working with, initor is never read afterward. The form updates that follow go through their own Invoke in the first handler and BeginInvoke in the second. Each of those runs its lambda on the UI thread, so they do not depend on the worker having the handle.

I could keep the variable and pass it somewhere, but nothing in this code needs it. Deleting the line is the simplest fix. One edge case matters: reading Handle forces the window handle to be created, and Invoke blocks the worker until the UI thread answers. Dropping it removes a synchronous wait, which probably shortens the BeginInvoke path slightly. Both later calls still need a created handle, so I'll check that the form is shown before these threads run. Nothing else needs to change. A test should confirm that txtTime and the list still update as before.